The energy-sources challenge script is cluttered with casts that do nothing. Every coroutine wait is cast to object, Unity objects are cast to Object before null checks, destroy calls and truthiness tests, plain nulls are cast to their target type, log strings are cast to object, and a plant container is cast to Transform before iteration. All this noise makes the challenge logic hard to read and review. I want the redundant casts gone so the file reads like normal hand-maintained C#, with gameplay, timing, null handling and cleanup behaving exactly as before.

The class drives a staged challenge. It configures virtual file systems depending on whether ABManager.GetInstance() returns something, plays instruction clips, waits on WaitForSeconds in many coroutines, clears and rebuilds icons and power plants, and judges the plant dropped on each landscape. Nearly every statement carries a cast: yield return (object) new WaitForSeconds(...), comparisons such as (Object) animator != (Object) null, (bool)(Object) audioClip, Object.Destroy((Object) child.gameObject), foreach over (Transform) this.containerPlants, Debug.Log((object) "..."), and assignments like audioClip = (AudioClip) null. None of them change what the compiler picks, so I can strip them all in one pass that changes nothing else.

The one place where a cast could matter is Unity's overloaded equality. UnityEngine.Object overloads == and != so that a destroyed object compares equal to null, and it has an implicit bool conversion that works the same way. The risk would be dropping a cast so a comparison falls back to reference equality. That happens only if the operand's static type is not a UnityEngine.Object subclass. AudioClip, Animator and GameObject-typed fields are all Object subclasses, so the overloaded operator still binds. ABManager.GetInstance() need not return an Object-derived type, because the old explicit cast to Object would also compile if it returned System.Object, so I'll check its return type before relying on Unity semantics there. powerPlace and powerPlaceAlt are probably GameObjects, since their transform is used, but I'll check their declarations before removing those casts. If either turns out to be a plain C# type or an interface, I'll keep the cast there.

The other casts are simpler. yield return already accepts any object, so the (object) on WaitForSeconds is noise. Debug.Log with a string literal binds to the object overload either way. Object.Destroy takes an Object, and GameObject converts implicitly. A null literal assigned to a typed local or field needs no cast, and EnergyIcon matchingIcon = null is fine because the local's type is declared. For (bool) audioClip I keep the bool cast and drop only the inner (Object) cast. The clip's own type picks up Unity's implicit conversion, so the truthiness check stays the same and the code still says it is a lifetime check rather than a reference check.

containerPlants is iterated with foreach over a Transform. Transform implements IEnumerable over its children, and any subtype such as RectTransform inherits that, so iterating the field directly yields the same children in the same order. I'll confirm the field's declared type is Transform or a subtype. If it were something else, the old cast would have been doing real work.

Nothing outside this file needs to change. The public surface stays the same: SetInteractionEnabled, the coroutine signatures and the comments. I'll leave the odd existing names alone, such as SetLinesByLeght, enviromentContainer and the "tilda" prefab id, because renaming them would touch other files and is not what this cleanup is for. The this. qualifiers also stay, to keep the edit narrow.

Because behaviour should not move, verification is mostly a clean compile plus a play-through. A test or manual run should confirm four things. The asset-bundle branch is still taken when ABManager exists and skipped when it does not. A sequence with a missing clip skips that clip without waiting, and aEnv.clip ends up cleared. ClearGame destroys every non-template child and tolerates a null powerPlace or powerPlaceAlt. After the fourth stage the completion path runs. It is also worth checking that a destroyed but not yet collected Animator or AudioClip is still treated as null, because that is the behaviour the overloaded equality has to keep providing.